Saving an event to the unit can look successful even when the unit answers with an error status, so the user believes the event was stored when it was not. A save that the unit rejects should fail visibly.

Reading an event already fails loudly: GetEventData throws FileNotFoundException for a missing event, and the test checks that. SetEventData probably sends the request and never looks at the response status, so a 404 or other error reply is treated as a completed save. I plan to make it check the status and throw HttpRequestException for anything that is not a success. That is what EnsureSuccessStatusCode throws. I prefer this to returning a flag because a flag can be ignored, while an exception goes through the error handling callers probably already have for network failures. Those callers still need a look to make sure the failure reaches the user.

The test should post event 5 to a path the test server does not serve, _address plus "/none", and assert HttpRequestException. That needs the System.Net.Http using in the test file.